The repair, refresh and cache-removal flows in the main view model call their helpers with argument names that no longer match how those helpers are declared or what they do. The selected-server validation call, the repair progress indicator and the indicator cleanup all use this file's old spellings, and cleanup callers must still pass an explicit "no cancellation" token. These call sites should follow the helpers' current descriptive parameter names, and cleanup should need no token, so the code builds again and reads truthfully. Cancelled or failed repairs must still show their final message and then clear it.

Every call site here uses named arguments. The refresh retry loop, the automated-download path and cache deletion all call `ValidateSelectedServerCoreAsync` with `force:`, `requestedSelectionVersion:` and `allowOutdatedRevalidation:`. Bulk repair and the refresh loop pass `showBusyIndeterminate:` to `ShowRepairIndicator`. Every exit from bulk repair calls `ClearRepairIndicatorAfterDelayAsync(..., cancellationToken: CancellationToken.None)`: success, nothing to repair, Open Steam only, failed downloads, cancellation and the general exception handler. Named arguments bind by name. Once the declarations use clearer names, each of these calls stops compiling even though the argument order is the same. So this file needs a consistent rename pass, not a change in behaviour.

The new names say what the arguments control. I map `force` to `queueMissingOrOutdated`, `requestedSelectionVersion` to `expectedSelectionVersion`, `allowOutdatedRevalidation` to `includeQueryDiscovery`, and `showBusyIndeterminate` to `indeterminate`. I keep each call's values exactly as they are. The refresh loop stays false/false with its `expectedSelectionVersion` and token. The post-download and post-delete validations stay false with `_selectedServerValidationVersion` and true. I will check each renamed declaration to confirm the boolean still means what the old one meant at these calls, so that carrying the values across does not flip any behaviour. The same rename pass runs through the other partial files: `SetTransientStatus` now takes `blockStart` instead of `isInProgress`, and `SetDownloadProgress` takes `isIndeterminate`, `blockStart` and `canStop`. I keep the names consistent across all the callers.

For indicator cleanup I could keep a token parameter and go on passing `CancellationToken.None`. But every caller in bulk repair passes None. Cleanup exists so the final message stays visible and is then cleared, even after the user cancels. A parameter that is always None invites someone to pass the live repair token later, and that would leave a "Repair canceled." banner stuck on screen. Dropping the parameter makes the intent structural. The comment next to the first cleanup call still says cleanup "uses CancellationToken.None". I rewrite it to say cleanup takes no token, so the message survives cancellation.

The cancellation path is the edge case I care about most. The `catch (OperationCanceledException) when (cancellationToken.IsCancellationRequested)` block shows "Repair canceled." at 100 and then awaits cleanup. If cleanup could see the cancelled token, it would throw at once and the indicator would never clear. With no token, it runs its full delay (1800 ms there, 3500 ms after a successful Steam handoff). The generic exception handler depends on the same guarantee. I leave the delay values and status texts as they are.

Some related changes in other files come along with this: extra stage spellings ("downloaded", "open steam", "preparing") accepted by `NormalizeStage`, and the page ping timer stopped when preparing for shutdown. They don't touch this file's logic, but I keep the names aligned.

These edits are compile-level. For tests, I want coverage that a cancelled bulk repair still ends with the "Repair canceled." indicator and then clears, so that a token can never quietly come back into cleanup. The new row tests already pin that a download in progress blocks a new start until it is stopped and validated again. They also pin that a transient "Missing" label keeps the validated colour, and that `NormalizeStage` accepts the labels `GetStageLabel` produces. Those protect the renamed `blockStart` and indeterminate flags that these flows rely on.